The end-to-end tests cover how incidences move through the validation screens, but nothing checks a requested clock-in (marcaje) in the same flow. A user who sends a forgotten clock-in with a comment should be able to tap its row in their own pending list and see the edit/view screen with that comment. The validator should be able to open the same pending clock-in and get the validation screen, with the comment and the approve/reject options. Without a test, a break in either path goes unnoticed until someone reports it.

The test class has a helper, Esperar, that polls a list of ValidationCellModel until a cell with a given Id shows up. The type is fixed in its filter to eTipoAnotacion.Incidencia. That worked while every scenario dealt with incidences. A clock-in request shows up in the same pending lists as an annotation of type Movimiento, so the helper can't find it. Ids are probably only unique within one annotation type, which means matching on Id alone could pick up an incidence with the same number.

I'll give Esperar an optional type parameter that defaults to Incidencia. Existing callers keep working unchanged, and the new scenario can pass Movimiento, or whatever type the found cell reports. I considered writing a separate helper for movements, but it would repeat the same polling logic, so a parameter is cleaner.

The new scenario posts to api/marcajes as jorge, with UID 4, SentidoId 2, a fixed date and the comment "Olvidé marcar". It asserts the request succeeds. It then opens jorge's ConsultaValidaciones page. When the cell first appears in jorge's list I don't know its Id, so I find it by Type Movimiento and InitialDate equal to the posted date. Using a date far in the future (2027) keeps it clear of other data. Tapping the cell should land on a page whose BindingContext is MarcajesEdicionConsultaValidacionesViewModel with the comment filled in. After that I exit and log in as luis on the Validacion menu. I wait for the pending cell using the Id and Type taken from jorge's cell. For the validator, opening the detail goes through SelectedItemCommand, the long-press action. I run it on the main thread through _app.EnPrincipal. That should open MarcajesEdicionValidacionViewModel with the same comment and ShowValidationOptions set to true.

The test should pin down three things: the owner's tap and the validator's long press lead to different view models, the comment carries over to both, and the validator sees the validation options. Every wait goes through AppFixture.Esperar so timing doesn't make the test flaky, and each session ends with _app.Salir.